The runner tests build their hurdle patterns XML by hand in a private helper. That helper is tied to one fixed layout of hurdle rows and cannot be reused. Other lane-game tests will need patterns files of their own, and copying the XML scaffolding into each test class means the same markup drifts in several places. The test base should offer one way to register a lane game's patterns file from a plain list of rows. The runner test should use it and keep the same hurdle rows.

Right now `RunnerTests` has a static `HurdlePatterns(name)` that concatenates a fixed rows string of "000" and "444" rows into `<Start>`, `<Middle>` and `<ImpossibleLoop>` sections. Each section holds a `Pattern` with `laneCount="3"`. The helper registers the result as a `TextAsset` through `Resources.Register`, and it is the only reason the file imports `System.Text`. The structure is generic but the content is baked in, so a test that needs different rows or a different game would have to copy it.

I'll move a generalised version into `GameTest`: it takes the name and a params array of row strings and joins them into `<Row>` elements. It repeats the one pattern in all three sections as before and registers it the same way. I'll write `System.Text.Encoding` fully qualified there so the base file doesn't gain an import. In the runner test the call then passes "000", "444", "000", "000", "000", "444", "000". That is the same sequence the old string had, so the hurdle layout stays identical. A short comment keeps the intent that every pattern brings rows of hurdles across all lanes. The pattern attribute changes from "H" to "P". I should check that nothing reads that attribute in a way that matters to the runner. The `System.Text` using in this file then goes. The existing hurdle-angle test stays the check: it must still find hurdles coming toward the dog and behave as before.